The player's push changes with frame rate. Holding to rise, coasting forward, and the extra push when the player is below a certain height all apply more total force on fast devices and less on slow ones, so the same run plays differently across hardware. The push should feel the same at any frame rate.

The controls call playerRB.AddForce once per rendered frame, probably from Update. There are three calls: the held-input push of (forwardForce − 0.5 + log(x), 20), the coasting push of (forwardForce + log(x), 0), and the extra (1 + log(x), 0) push while transform.position.y is below −1. Unity accumulates these forces and applies them at each physics step. So the total impulse per second grows with how many frames run per physics step, and a device at twice the frame rate gets roughly twice the push. The obvious alternative is to move the force code into FixedUpdate. But this block also reads input and drives the animation and particles, and splitting it would need input state carried between the two methods. I will instead multiply each force vector by Time.deltaTime / Time.fixedDeltaTime. Frames that run faster than the physics step then add a matching fraction, and the sum per step stays constant.

The force field is left unscaled on purpose. It records the nominal push, probably for display or other logic, and should keep reporting the same numbers. That still needs a look. A frame hitch gives a large deltaTime and so one large push, but the total over time stays correct. A test should pin down that the velocity gained over a fixed span of game time matches at, say, 30 and 120 fps.